In the record writer, the flags that control delimiter output are named `first` and `first2`, but each holds the opposite of its name. It is false on the first item and true afterward. Readers easily misread when a delimiter is written. The flags should be renamed so each name says what it controls, with no change to the bytes written.

In WriteRecords, a flag starts false. On each pass it either writes the delimiter (RECORD_DELIMITER between records, FIELD_DELIMITER between fields) or, if still false, becomes true. The flag therefore means "a delimiter is due before this item". It does not mean "this is the first item", so `first` reads backwards, and `first2` is an unhelpful name for the same thing one level down. I'm renaming them writeRecordDelimiter and writeFieldDelimiter so each condition reads naturally. I considered flipping the flags to true-initialised "isFirst" values, but that inverts every branch and invites a logic slip, so renaming alone is safer.

Behaviour must stay identical. There is no delimiter before the first record or field and none after the last. The single-empty-field marker path and the null-field handling are untouched. Existing tests for the record encoding should still pass without edits. A round-trip test over zero records, one record, several records, and records with empty or null fields would pin down delimiter placement, if one doesn't already exist.